Drafting exports currently share one saved drafting state. With more than one export configured, their states overwrite or collide with each other, and reading the state can fail outright once more than one record exists. When an export is deleted, its leftover state stays behind. Each export should keep and read only its own state, and removing an export should clear that state. At the same time, the exports should rely on the drafting service's own database and clock services rather than the shared BradaRio ones, so the service stands on its own.

Right now the drafting state collection is treated as if it holds exactly one document. FilterCommands calls FindAll().SingleOrDefault() on the "DraftingState" collection, and the method that records sent commands does the same, falling back to a fresh DraftingState with no id. So every export reads and writes the same record. That only works with a single export. Once a second export saves its own record, SingleOrDefault throws, and before that happens the exports already overwrite each other's expiry bookkeeping. Nothing removes the record when an export goes away either.

The state naturally belongs to one export configuration, so I will key it by Configuration.Id. Both reads become DraftingStateCollection.FindById(Configuration.Id), and a new state is created with Id = Configuration.Id so that later upserts land on the right document. FilterCommands also switches to the DraftingStateCollection property instead of building its own collection lookup. For cleanup I will add a public NotifyDelete that deletes the document with that id. The code that removes an export still needs a look, because something has to call NotifyDelete or the records will pile up. I need to confirm that DraftingState has an Id that LiteDB uses as the key. A record left over from the single-document layout probably has a different id, so it will just be ignored. FilterCommands must still cope with a null state when an export has never saved anything.

While I am in this base class I am replacing BradaRio.Shared.Services.IDateTimeOffsetProvider and BradaRio.Shared.Database.IDatabase with DraftingService.Services.IDateTimeOffsetProvider and DraftingService.Data.IDatabase. Program registers those as singletons, and every derived export updates its usings to match. The NextExportMoment tuple is named (At, TimeId) in the base and (MinExportMoment, limit) in an override. C# rejects an override whose tuple element names differ from the base, so both become (nextMoment, timeId). Callers that use .At or .TimeId will need updating.

A test should run two exports with different configuration ids against the same database. Each should save and filter commands using only its own state, and neither should throw. A freshly created state should carry the configuration id. NotifyDelete should remove only that export's record, and FilterCommands should pass commands through unchanged when no state exists.